The test page host and the controls site fixture each lay out a temporary site folder and serve it to a browser in their own way. The code that finds the repository root, copies the test site and the demo client files, fills bin/ and runs an HTTP loop is written twice. The two copies can drift: a fix to the listener's shutdown or a change to which DLLs go into bin/ has to be made in both places. I want both hosts to lay out and serve sites the same way, from one place, with no change in what a browser or test sees.

Today the PageHost constructor does all of the folder work inline. It starts at the app domain's base directory and walks up until it finds ".ci/start". It creates a "mimevex-site-" folder named with a GUID under the temp path and copies 001_MimeVex/MimeVex.Tests/WebUI/Site into it. Then it copies "mimevex.grid.js", "styles" and "toolbar" from 002_Demos/src, as folders or as single files. Last, it creates bin/ and copies two assemblies into it: its own and the one holding MimeVex.Web.UI.WebControl. ControlsSiteFixture needs the same kind of folder, but with ControlsSite and a different list of files. That is the duplication I want to remove.

I am adding a shared LayOut on ControlsSiteFixture. It takes the name of the test site under WebUI plus the names of the files and folders to bring in, and it returns the new temporary folder. PageHost then reduces to one call: LayOut("Site", "mimevex.grid.js", "styles", "toolbar"). The fixture makes its own call for ControlsSite with "highlight", "images", "JS", "MBThemes.xml" and "DisplayImage.aspx". Since LayOut fills bin/ with this build's DLLs, I am changing the class summary so it says that instead of naming MimeVex.dll and this assembly. I still need to check that LayOut keeps the same root search and the same rule for copying a file or a folder, so that the "Site" layout ends up the same as before.

The HTTP side has the same problem. Listen creates an HttpListener on the 127.0.0.1 prefix for the port and starts a background thread. In Serve, that thread loops while the listener is non-null and IsListening. For each request it reads the entity body, passes verb, path, query, body and content type to Run, and writes back the status, the Content-Type and the body. Any exception becomes a 500. I am moving this into a SiteListener class that takes the port and a run delegate with that same shape. PageHost passes AddressOf Run, so a browser should see the same responses.

I am not keeping the IsListening check in the loop condition. Under Mono, Close leaves IsListening True, so the flag cannot be trusted as a stop signal. What actually ends the loop is GetContext throwing once the listener is closed. So the new loop runs until that exception and exits the While. Dispose closes the listener and joins the serving thread for up to 10000 ms, the same bound as before. PageHost.Dispose now just disposes the listener if Listen created one, then unloads the host and deletes SiteDir as it did before.

There are edge cases. A second call to Listen still does nothing, because the field is only set when it is Nothing. PageHost no longer sets the field back to Nothing after disposing. A second Dispose would therefore close the listener and join the thread again, and a Listen after Dispose would not start a new one. Neither seems intended in current use, but the callers are worth a quick look. An exception inside Run still turns into a 500, and the response is still closed after every request, so one bad page does not stop the loop.

Tests should pin down that a PageHost folder still holds the Site pages, the three demo client items and a bin/ from which the hosted app loads. They should check that a browser request through Listen gets the same status, Content-Type and body as calling Run directly. They should also check that Dispose returns quickly, the thread exits, and the temp folder is deleted, on Mono as well. ControlsSiteFixture's existing tests should keep passing on the shared layout.